A few game tests check the wrong thing or do needless work. After the first purchase, the test should confirm that nothing is waiting to be shipped, but it looks at the warehouse's item list instead. The sauce-requirement test restarts the session and reloads slot 1 after the tutorial, though it only means to check the state the tutorial leaves behind. The chair-resale test captures a screen it never reads. The tests should check what their comments describe, without extra steps, so failures point at real regressions.

In the first test, the player buys an item, opens the basket and orders, then waits half a second. The test checks for "[money] $ 230.0" and then asserts that `Main.warehouseController.itemList` is empty. What I want to know at that point is whether the order left anything queued as cargo, and that lives in `Main.cargoManager.cargoQueue`. An empty warehouse item list says little about the order itself, so I'll assert on the cargo queue instead. Further down, the test waits 21 s for the delivery and checks that `reservedCapacity` is back to 0. The comment above that only mentions the 20 s delivery time. I'll extend it to say why the value is zero: the package is on the ground and no longer counts as reserved.

In the sauce test, `PlayTheTutorial()` is followed by `session.Restart()` and `Run(LoadSlot1)`. The comment says the tutorial's delivery and its end leave the sauce with one requirement, which is about live session state, not about what survives a save and reload. The reload probably made the test lean on persistence it isn't meant to cover, and it adds run time. I'll drop both calls and go straight to the supply tab. The assertions on the "First Day" requirement title and the grinder stay as they are. They need to pass against the live session.

In the chair-resale test, the first `Screen(...)` call opens two cargo boxes and presses tab, and its result goes into `screen`. That value is overwritten by the SellButton capture before anything reads it. I'll make that step a plain `session.Run` and declare `screen` at the sell step. This keeps the test's behaviour the same and removes a pointless capture. The label checks on chair title, amount and resale price, plus the later money and inventory assertions, stay unchanged.